The tick-mark dialog and the border dialogs (box, dot, trace) still type their fill, line-group, tick-mark and plot settings as nested "…2" structures inside the renderer class. These settings are chart data, not drawing code. They should be referenced from the chart model under their plain names, so the forms depend on the model rather than the renderer and the type names stop carrying the stray suffix.

Right now the tick-mark form keeps its working copies as ChartRenderer.LineGroupsStructure2, ChartRenderer.TickmarkStructure2 and ChartRenderer.FillStructure2. GhostReset restores _tickmark.TickFill by casting _fill.Clone back to ChartRenderer.FillStructure2, and SetColor takes its fill ByRef as that same renderer type. The sibling border forms follow the same pattern for BorderBoxPlotType2, BorderDotPlotType2, BorderDTraceType2 and their fill and line-group fields. The structures are really data, so I'm moving them to ChartModel as FillStructure, LineGroupsStructure, TickmarkStructure and the plain plot-type names. That means every declaration, ByRef parameter and CType target in these forms has to follow.

I could alias the old names, but that would keep the forms coupled to the renderer. Instead I'll switch the references outright. ChartRenderer.ApplyFillPreset remains the drawing entry point that the border forms call, so its parameter types probably need the same switch to accept the model types ByRef. The main edge case is the Clone cast in GhostReset and the GhostLevel/_editIndex branches. Clone must still return an object that CType can convert to the new model type, otherwise the cancel path fails at runtime rather than at compile time. Any other caller that still names the old "…2" types needs a look. A test should cancel an edit in each form and confirm that the restored fill or line group equals the saved copy, and is a distinct instance from it.